DoGSub, which performs regex gsub replacement, builds a one-off delegate just to run the replacement once and return it. This adds an allocation and an extra layer of indirection that makes it harder to read. Simplify it so it computes the output directly. Results and counts must not change.

Today DoGSub declares a Func<string, string> named core and assigns one of two lambdas, depending on whether maxN is negative. One calls re.Replace(str, evaluator) with no limit. The other calls re.Replace(str, evaluator, (int)maxN). It then immediately invokes core(s) inside the return tuple. The delegate is only ever called once, on the same s, so it serves no purpose beyond deferring a call that happens right away. It also allocates closures capturing re and evaluator. I'll replace it with a conditional expression that computes the output string directly from s, then return (output, count).

Order matters for count: the evaluator presumably increments count as matches are replaced. So output must be computed before count is read into the tuple. Assigning output first keeps that ordering explicit. The existing comment still holds: maxN of 0 leaves the string unchanged with count zero, and negative means unlimited. Tests should pin down unlimited, limited, and zero-limit replacements, plus the returned counts.